When I open a unit from the units list, change the recipient in an existing row of its recipients table (for example from the municipality entered when the unit was added to a budgetary establishment), and close the screen while the cell is still being edited, the change is not saved as it should be. Answering "Yes" to "Czy zapisać wprowadzone zmiany?" has to store the new recipient in place of the old one. It must not leave the old row behind or add a duplicate. Adding a new recipient row must keep working.

Two things go wrong when an existing recipient row is changed. In the model, `odbiorcyTable_RowChanged` writes a fresh `Guid` into `ad_JednostkaOdbiorca.ID` on every change, not only on insert. A stored row that is only edited therefore gets a new ID, and the update, which finds the row by its ID, probably finds nothing to update. On the screen, the question on closing calls `commitBinding(this)`, but the pending cell edit in the table is only committed inside the table form's `ZapiszDane`, through `_uiTabela.Zatwierdz(true)`. So when the dirty check runs, the table cell is still open. `IsDirty` works around this for new rows by also looking at `DefaultView` for rows with `IsNew`. That catches a row being added, but not an edited cell in a row that already exists.

For the ID, the fix is to assign a new `Guid` only when `e.Row.RowState` is `Added`. Stored rows keep their ID, and new rows still get one. The handler's other writes, the unit's `ConstID` and so on, stay as they are.

For the screen, I don't want a second table-specific check inside `IsDirty`. It is cleaner to commit everything the user typed before both the save and the closing question. In the base form I'll move the commit into a protected virtual method that both `ZapiszDane` and the closing handler call. The table form overrides it to run `_uiTabela.Zatwierdz(true)` first and then the base commit, and its `ZapiszDane` no longer commits by itself. It only shows the row errors after the save. Because the grid edit now reaches the table before `IsDirty` runs, the `IsNew` check on `DefaultView` is redundant, and I'll drop it from `IsDirty` along with its comment. An untouched new row should still not count as a change, since `Zatwierdz(true)` presumably leaves it out. That needs a look. If commit fails, closing is still cancelled, as it is now.

The existing test already adds a second recipient to the edited unit by closing with the combo still in edit. I'll extend it. First I add a unit "ZB" with REGON 990001027, which is probably the budgetary establishment "ZAKŁAD GOSPODARKI KOMUNALNEJ W TESTOWIE" that the next step picks. Then I reopen "ZESPÓŁ SZKÓŁ W GMINIE TESTOWEJ", change the first recipient row to that establishment, and close while the cell is still editing. That makes five save prompts instead of four.

The old count assertion checks for two rows pointing at the test municipality and would no longer hold. Instead, for the unit with REGON 990001010, I'll count recipient rows by the recipient's name and expect exactly one for "Gmina testowa" and exactly one for the establishment. That shows the edited row was replaced rather than duplicated, and that the row added earlier survived. The phone, dictionary and user assertions stay as they are.